In the L-connection curve creation code for walls, a local variable holding the wall part is named with the Spanish word "parte". The rest of the code uses English names, so it reads inconsistently. It should be renamed to English, with no change in behaviour.

The method gets the part for the current wall and layer from CurveShapeGenerator.GetPartByElement. It stores the result in a local called "parte", then passes it to the WallDataCollector constructor and later to the ConnectionFactory constructor. Every other identifier nearby is English: layerSide, wallDC, connectionFactory, rcCreator. The odd Spanish name is a readability issue and nothing more. I am renaming it to "part", which matches the Element type it holds and the "Part" in the method it comes from.

The variable is local and its two uses sit within a few lines of each other, so the rename stays inside this method. No signatures, fields or call sites elsewhere change. I should still check that no other local or parameter in the same scope is already called "part", so the new name does not shadow or clash with anything. No new test is needed. Existing behaviour around wall connections should stay the same, and a clean build confirms the rename is complete.